The Spine action code no longer builds against the current sprite, input and skill-data APIs. Sprite animation calls do not pass a loop flag. Normal-attack input is checked through an input type that is no longer there. Skill effect placement switches on range constants whose names have changed. I want the actions to compile again and to keep their current behaviour. Attack motions and skill effects should play once. A motion action should loop only when it is set to. The combo window should still count only a normal attack input. Each skill range should still place its effect in the right spot.

Today the motion action calls sprite.PlayAnimation with only the motion name, after it swaps in a custom prefix when one is set. The attack-move action does the same right after it starts its iTween move. The skill effect code calls attackEffectSprite.PlayAnimationAt with only the animation number. The combo check in the input handler compares input.type to PlayerInput.Type.Normal. The range switches for attack and boost effects use the RANGE_TYPE_MYSELF, RANGE_TYPE_SINGLETARGET, RANGE_TYPE_GROUP_FIXED and RANGE_TYPE_TARGETGROUP constants on PlayerSkillInfo. All of these now point at names or signatures that have moved on. Elsewhere the sprite is called with a named _isLoop or _loop argument, and the player controller builds its input from PlayerInput.NORMAL. So this file is simply out of step.

For the animation calls, I choose the loop flag at each call site and do not lean on a default in the sprite. The motion action already has an isLoop field, so that is what it passes through. The attack-move action and every effect animation pass false. An attack or hit effect that loops would never finish, and anything that waits on IsPlayingAnimation would hang. I could add an overload or a default parameter so the old one-argument calls keep compiling. But that hides the looping choice, and the other callers are being moved to the explicit form anyway. One clear rule at each call is easier to read.

For the input check, I compare against PlayerInput.NORMAL, the same value the controller uses to build the input. The rest of the window logic stays as it is. The check still needs isInput to be false and actionTime to lie between comboStTime and comboEndTime, both ends included. Only the first normal input in that window sets isInput.

The range constants need the most care. The mapping is by meaning, not by spelling. Myself becomes RANGE_MYSELF, and the generation-skill override on the first effect index uses it too. Single enemy becomes RANGE_POP_ENEMY_SINGLE. The group-fixed case (グループ表示常置) becomes RANGE_PARTY, and the group-play case (グループ再生) becomes RANGE_POP_ENEMY_GROUP. I still need to check these last two against the values that skill data actually carries in RangeType. Neither switch has a default, so a wrong pairing would still compile. The effect would then just never be placed or played, with no error at all. The new names must also be compile-time constants, or the case labels will not build. That probably holds, but I should confirm it. I apply the same mapping to the boost-effect switch so the two stay in step.

Some behaviour has to stay exactly as it is. The single-target branch still takes only the first enemy from GetTargetEnemySprites and then breaks. A null dictionary still skips it. The attack-move action still calls EndAction when there is nothing to play. Other files in the project probably need matching updates to the same APIs. At minimum, every remaining PlayAnimation or PlayAnimationAt caller and every use of the old range names should be searched for.

A test should pin down a few things. The project builds. A normal attack motion and each skill effect play once and then report that they are not playing. A motion action with isLoop set keeps looping. The combo counts one normal input inside the window and ignores inputs outside it. Each of the four range values puts the effect at the self, first-target or group position it used before.